When a user opens the import lists for pipe types, heat sinks, insulation types or process fluids, they are offered every user-defined entry from every other project, whatever unit system those entries were entered in. An entry from a project in a different unit system can be copied in, and its values are then listed and used in the wrong units. The lists should only offer entries whose values in that category are compatible with the current project's units, so that anything imported reads correctly in the target project.

Each of the four import list stores, PipeTypeListDataStore, HeatSinkListDataStore, InsulationTypeListDataStore and ProcessFluidListDataStore, builds its list in the constructor. It filters in SQL on ProjectID != projectID and UserDefined, calls ToList, and then maps each row with AutoMapper. Nothing in that filter looks at the row's UnitID. So a pipe type or fluid stored under a unit system that does not match the project's units ends up in the list. After import, its numbers are read as if they were in the project's units.

The rows already carry UnitID. The fix is to add one more condition to the database filter that keeps only rows whose UnitID is in a set of acceptable unit IDs. A simple equality with the project's unit is too strict. Two unit systems can differ in some categories and still agree for the one that matters here, so a pipe type from such a project is fine to import. That is what GetEquivalentUnits on the project's Unit is for, given an e_ApplicableUnitCategories value. I will pass the resulting IDs as an int array, so that unitIDs.Contains(pt.UnitID) can probably be translated to an SQL IN clause by Entity Framework. The filter stays in the database, ahead of ToList and the mapping.

I want to compute the set where the project is known rather than inside each store. The factory methods already receive projectDataStore, so I will add a small private static helper, ImportUnitIDs. It calls GetEquivalentUnits with the category and casts each unit to int. Each factory passes its own category: PipeType, HeatSink, InsulationType or ProcessFluid. The stores then take a new int[] unitIDs constructor parameter. The parameterless constructors that create empty lists stay as they are. Any other callers of the changed constructors, such as tests, still need a look and have to pass a unit set. I am assuming that GetEquivalentUnits exists with that signature on whatever the project's Unit property is, and that the categories exist in e_ApplicableUnitCategories. I will check that the cast from the unit enum to int matches the values stored in UnitID. It also has to include the project's own unit, or else same-unit entries would disappear.

On edge cases: if the equivalent set is empty, the Contains filter excludes everything and the list is simply empty, which is acceptable. A null array would fail, so the helper must always return an array. CompareWithList runs after construction, as before. It now compares against a narrower list, which should be harmless.

A test should set up entries from other projects in the project's unit, in an equivalent unit and in a non-equivalent unit. It should check that only the first two appear, for each of the four categories. It should also check that the current project's own entries and entries that are not user-defined are still excluded.